In the config tool's adapter controls, the plain name `Util` no longer points clearly at the shared interface-controls helper, so the validation and warning message boxes no longer build reliably. The wanted outcome is that every adapter panel shows its existing messages through that shared helper again, with the same text, buttons, icon and default answer. These messages are what stops users from saving bad settings.

This panel calls the unqualified `Util.ShowMessageBox` three times, in two places. One is the time-to-live check, which rejects text that is not an integer and values below 0, then returns focus to `TimeToLiveControl`. The other is the delivery-mode handler, which asks a Yes/No question with No as the default when NON_PERSISTENT is chosen, and resets `DeliveryModeControl.SelectedIndex` to 0 if the user answers No. The sibling panels in `SELLELIN.valreNo.ConfigTool.Content.AdapterControls` make the same kind of calls. The cause is probably that another `Util` type is now reachable from this namespace, so the short name is ambiguous or resolves to the wrong class.

One option is a using alias, as the manager code does with `using Util = SELLELIN.valreNo.InterfaceControls.Util;`. I prefer to write `InterfaceControls.Util` at each call instead. The enclosing `SELLELIN.valreNo` namespace resolves that prefix, and each call shows where it goes without anyone having to check the usings. The same edit has to go into every adapter control that calls `Util`.

Before relying on this, I need to confirm two things about `InterfaceControls.Util`:
- it has a one-argument overload;
- it has a five-argument overload that takes a default `MessageBoxResult` and returns the result, since the NON_PERSISTENT check compares that result with `MessageBoxResult.No`.

A test should check that a non-integer or negative time to live still shows its message and moves focus back, and that answering No to the NON_PERSISTENT warning puts the selection back on PERSISTENT.